When a new order is started (Nuovo, F1, or opening the view with nothing pending), the order view under Mono does not reliably land on and display the new order. The season and year boxes can show stale values, and new rows, along with the saved and archived order, can get the wrong season or year. The new order should be shown with the current season's year in its boxes, and its rows should carry that season and year.

When the view needs a new order, the code calls DOCTBindingSource.AddNew() and then writes Stagione, Anno and TipoDocumento on DOCTBindingSource.Current. On .NET, AddNew moves the position to the new item. Mono's BindingSource leaves the position where it was, so Current may still be the previous document and the values land on the wrong record. On top of that, setting properties on the record raises no change notification that Mono's BindingSource passes on, so cmbStagione and edAnnoStagione keep showing the old values. Separately, cmbStagione_SelectedValueChanged and edAnnoStagione_ValueChanged fire while gridRighe is unbound. When gridRighe.DataSource is set to DOCDBindingSource afterwards, the rows never receive the box values.

I'll set Position to Count - 1 right after AddNew so the new order is current on both runtimes. I'll call ResetBindings(False) after the fields are set, so the bound boxes re-read the record. After rebinding the rows, I'll invoke the two handlers so the rows pick up the box values. Reusing the handlers is better than copying their logic. The create-packing-list view follows the same pattern and needs the same fix. Tests should check three things: Nuovo yields ID 0 with Anno matching both the current season's year and the year box; a saved pending document shown again displays its own year; and an imported order's header and lines carry the season's year and are archived under that year, not under a stray one.